Code that reads coreLvl, spinBonusRate, totalFishExp and the level limits is cluttered with explicit int and float casts. These casts do nothing when the fields already have those types. They make level, price and bonus logic harder to read, and they would hide a real type mismatch if a field's type ever changed. I want them gone wherever behaviour stays the same.

In this file, the level slider divides a float-cast numerator by (float)conf.lvlLimit. The numerator cast alone already makes this float division, so the second cast adds nothing. The reward-ad fallback compares (int)GameData.data.coreData.coreLvl against 2. The same pattern appears in the carrier price lookups, the crew handler filtering, the spin bonus restore and the fish exp labels. The casts only help if the underlying fields are not ints, so I will confirm that coreLvl, spinBonusRate and totalFishExp are declared as int before removing them. If spinBonusRate were fractional, dropping the cast would change both "rate > 1" and the double-coin probability term. If totalFishExp were a float, the label would start showing decimals. The fish exp doc comment about truncation also has to go, since nothing is truncated any more.

I will not add helper properties or wrappers. The simplest readable form is the bare field, and anything else would just move the clutter. Edge cases stay as they are: lvlLimit of zero still gives a float division, and coreLvl+1+1 is still integer arithmetic into GetData. A test should pin down the slider value at a partial level, the ad-fallback threshold at coreLvl 1 and 2, the spin bonus restore at rate 1 and 2, and the totalFishExp label text.